Every caller of `InviteFriendObj.Create` has to pass both callbacks, a click handler and a friend-data tip handler, even when it only wants to show a friend entry with no interaction. Callers that need neither should be able to leave them out.

At present `InviteFriendObj.Create` takes the parent transform, position, `CLIENT_FRIEND_DATA`, an `OnClickFriendObj` and a `ShowFriendDataTip`, and all five are required. A caller that just needs a display-only entry has to write out explicit nulls. Several other methods in the GUI, such as `AlertYesNo.Create`, `InputWnd.Create` and `MainScreen.ShowMenu`, are getting trailing defaults so that the call sites can be trimmed. Giving both delegate parameters a default of null keeps this factory in line with them. I prefer that to adding an overload, because an overload would duplicate the loading code for no gain. It is also source-compatible, since existing five-argument calls still bind.

The edge case is the null delegates themselves. Wherever the object uses its stored `Func` or `ShowFriendDataTip`, I still need to check that it guards against null before invoking. Otherwise a tap on an entry built without handlers would throw. A test should build an entry with only the three required arguments, tap it and trigger the tip path, and confirm that nothing fails.